When an existing emergency contact is edited, the change is recorded for sync against the wrong record, because the form's edit identifier is the contact code, not the table's Id. Edits should be tracked against the row actually updated so sync stays correct.

After saving, the form calls `_syncService` with a record id. For inserts it takes `MAX(Id)` from emergency_contacts. For edits it passes `_editId.Value` straight through. As far as I can tell, `_editId` holds the contact_code used to load and update the contact, not the primary key. So `TrackUpdate` points at whatever row has an Id equal to that code, or at no row. I will keep `_editId` as it is, since the load and update logic probably depends on it. Instead I will resolve the real Id with a lookup, `SELECT Id FROM emergency_contacts WHERE contact_code = ...`, before tracking, and leave the insert path unchanged.

Some points still need a look. The interpolation assumes contact_code is numeric, because it is not quoted. I should confirm the column type. If no row matches, `ExecuteScalar<int>` probably returns a default value, and the update would then be tracked against that. A test should edit a contact whose contact_code differs from its Id. It should then assert that `TrackUpdate` receives the row's Id.